Several scan modules use terse or misleading local names for registry lookups, such as `proto` for a shell open command, `l` for an install locator, `enu` and `k` for network-class and adapter keys, `reported` for a count of keys that exist, and `opened` for a last-write time. I want these names to say what the values actually hold, so the registry-reading code is easier to review. Behaviour must not change.

In the game locator, `proto` holds the shell\open\command string for the client protocol, not the protocol itself. The exe path is taken from it by splitting on quotes and keeping the first token. I'll rename it `openCommand`. In `FindGameFromRegistry`, the loop variable `l` is an entry from `Profile.GameInstallValues` that carries Hive, Key and Value, so `locator` fits. The related modules have the same kind of problem. In the MAC-override check, `enu` becomes `classKey` and `k` becomes `adapterKey`, and the comment about the null subkey has to follow that rename. In the Explorer history module, `reported` counts keys that exist rather than findings, so it becomes `keysFound`. `opened` holds a last-write time and becomes `written`.

These are purely local renames. The null checks, quote splitting, trailing-backslash trimming, digit-only subkey filter and the zero-count note all stay as they are. The compiler catches any use I miss, but comments that mention the old names need a manual look, as in the adapter loop. No new test is needed. The existing coverage for client-folder lookup and registry install paths should keep passing unchanged.